The shared HTTP helper's URL parameter is now named `apiEndpoint` instead of `requestUri`, and the Inward transactions page still passes `requestUri` by name. The page should build again and work as before: load settings, load the inward list newest draft first, and open the inward report for a chosen row.

Today the Inward page calls `httpContext.GetItem` and `GetListItems` with the named argument `requestUri:`. This happens in three places: loading `SettingsViewModel`, loading the `InwardDTO` list, and requesting the `HttpFileDTO` report. The helper's parameter is probably named `apiEndpoint` now. Named arguments must match the declared name, so these calls no longer compile. The new `SettingsService` passes its URL by position, so it is not affected.

I could drop the names and pass the URL by position. I keep named arguments and spell them `apiEndpoint`, because that stays readable and matches how the rest of the page is written. Only the argument names change. The URLs, the `.Replace` chains for `{id}`, `{type}` and `{title}`, and the `OrderByDescending(x => x.DraftCode)` sort stay as they are. One thing needs a separate look: the `.Replace("{type}", "IN")` on the GetInwardDTOsAsync URL does nothing, because that string has no placeholder. Other pages that call these helpers with `requestUri:` need the same fix, so I need to search the project for them. A check should confirm that the page builds, that the list comes back sorted by `DraftCode` descending, and that the report request carries the row id, `IN` and `Inward`.